The question-generation code for the fractions-on-a-number-line section is hard to follow because its per-level state fields have names like m_a, m_a1, m_b2 and m_c1. Nothing in those names says which is a numerator, which is a denominator, and which remembers the previous test's draw. The roles are also not consistent: m_a is a numerator but m_b is a denominator. On top of that, a local m_a in Downdicvede shadows the field of the same name. Please give these descriptive names so the logic can be reviewed safely, with no change in behaviour.

Each level branch in the generation loop draws a denominator inside a do/while that repeats until it differs from the value kept from the previous test. It then stores that value and, for most levels, draws a numerator. The twelve fields holding this state are called m_a through m_d2, and the suffixes do not mean the same thing across levels. For level 0, m_a is the fixed numerator 1, m_a1 is the denominator and m_a2 is the remembered previous denominator. For level 1, m_b is the denominator, m_b1 the previous one and m_b2 the numerator. Levels 2/3 and level 4 follow the level 1 pattern with m_c and m_d. Anyone reading the level 0 branch next to the level 1 branch would assume the wrong roles.

I want each name to state its role and the level it belongs to. The denominators become m_denominator0, m_denominator1, m_denominator2 and m_denominator4. The remembered values become m_lastDenominator0 and so on. The numerators become m_numerator0, m_numerator1, m_numerator2 and m_numerator4. The suffix matches the level, and 2 also covers level 3 since those levels share a branch. That mirrors the existing m_listdenominator2 and m_listdenominator4 lists, so fields and lists line up. I considered using small per-level structs or locals instead of fields. But the "last" values have to persist across iterations for the no-repeat check, and reshaping the storage is more than a rename should do. Keeping the declarations as fields and only changing the names keeps the risk minimal.

Downdicvede declares a local int m_a that shadows the field. That shadowing is exactly the kind of confusion this work is meant to remove. Since the field is being renamed, the shadowing would vanish anyway, but a local called m_a would still suggest a member. I'll call it denominator, because it holds m_listdenominator2[m_currentTest]. It drives the tick count of 2 * denominator - 1, the label 2 * denominator and the spacing 15f / (2 * denominator). The comments that mention m_a2 and Random.Range(1, m_b) need the new names too, or they will point at identifiers that no longer exist.

One spot needs care. In the level 2/3 branch the numerator is drawn with Random.Range(1, m_c1), the remembered field, and not m_c. Right after m_c1 = m_c the two hold the same value, so this renames to Random.Range(1, m_lastDenominator2) with identical results. I'll keep that argument as is rather than switching it to m_denominator2 in the same step. A pure rename should be checkable line for line, and any tidy-up belongs in a separate change.

Edge cases stay exactly where they were. Each "last" field starts at 0, and the lower bounds of the Random.Range calls are 1 or 2, so the first draw at every level always passes the loop. For levels 2/3 and 4 a denominator of 1 is possible, and the numerator then comes from Random.Range(1, 1). The existing comment for levels 2/3 says that returns 1. I'm not touching the ranges, so all of this carries over. As for other code, nothing outside these branches and Downdicvede should refer to the old fields, but I still need to search the project for m_a and the others to be sure.

A test should confirm that behaviour is unchanged. With a fixed random seed, the sequences added to m_listdenominator0/1/2/4 and m_listmolecule0/1/2/4 should match what the current code produces. No two consecutive tests at a level should share a denominator, and level 1 numerators should stay between 1 and denominator - 1. For Downdicvede, a denominator of 3 should still yield five ticks labelled over 6.